The score count-up animation in the PvE commit-props track view keeps running after the view is torn down. Its setter then writes to UI that is already gone, which can throw errors or update stale state. The animation must stop when the view is disposed.

Right now the score animation starts with a `DOTween.To` call. Its getter returns `curValue`, and its setter walks from `_viewBeforeScore` up to `_memberData.score`. Nothing keeps a reference to the returned tween, so the cleanup method cannot stop it. That method already clears `_openRewardHandler` and similar state. If the view closes mid-animation, DOTween keeps calling the setter, which probably touches `_uiElement` text after it is destroyed.

I'll store the tween in a `_scoreTween` field. In the cleanup method, after `_openRewardHandler` is nulled, I'll kill it and set it to null. The null check covers views that never animated. I prefer this to linking the tween to a GameObject through `SetLink` or `SetTarget`, because it fits the explicit teardown the class already does.

If the score animation can start twice, the old tween is probably just overwritten and left running. That case still needs a look.

A test should dispose the view mid-animation and confirm the setter never runs afterward.